The soldier frame's upgrade preview takes its HP and damage figures from the old hero-attribute enum, eHeroAttr (MaxHP and PhyDamage). Elsewhere the game is moving to a single attribute-type enumeration for config and attribute lookups. This screen's current-level and next-level HP and attack numbers should come from the same attribute ids the rest of the game uses, so the preview stays consistent and correct.

Right now the soldier frame fills two labels. For each one it calls AttrCalculate.getSoldierLevelAttr twice, once at m_corpsInfo.lv and once at lv + 1. The id passed in is eHeroAttr.eHeroAttr_MaxHP for the HP label and eHeroAttr.eHeroAttr_PhyDamage for the score label. Other callers are moving to GOBAttrType: the general upgrade page, PlayerGeneral, BattleGeneral and the equipment frame all use Type_hp_max and Type_atk for max HP and attack. If this file keeps the old enum, the lookup here depends on the old numbering. That numbering probably does not line up with the ids getSoldierLevelAttr expects once the switch is made, so the preview could show the wrong stat.

The fix is to pass GOBAttrType.Type_hp_max for HP and GOBAttrType.Type_atk for damage. I map MaxHP to the hp_max type, not to the current-hp type, because the label shows capacity at a level. PhyDamage maps to attack, as it does elsewhere. I change only the enum argument. The cast to uint, the level arguments and the format string stay as they are. I should check that getSoldierLevelAttr handles these ids for soldier config and that nothing else in the project still uses eHeroAttr for this lookup. A test should fix the soldier HP and attack values at level n and n + 1 for a known soldier entry, and confirm they match the configured values.